The XML doc comments in the PDF code use HTML character entities such as &eacute;, &ccedil;, &atilde;, &ldquo; and &apos; for Portuguese accents and quotes. These aren't valid XML entities, so the generated documentation and IntelliSense tooltips probably show them as raw text or fail to resolve them. The comments are also hard to read and edit in the source, and some mix entities with literal accents. I want these comments written in plain UTF-8 Portuguese, with real accented characters and quotes, so they read correctly wherever they appear.

The summaries and remarks on PdfPreviewSession, covering the class, PageCount, PageSizes and Read, are written with HTML named entities for most accented letters. Examples are "pr&eacute;-visualiza&ccedil;&atilde;o" and "&ldquo;Vigente&rdquo;". XML defines only a handful of named entities (&apos; is one, the accent names are not), so the compiler's doc processing and editor tooltips can't expand these. They probably show up as literal entity text or as malformed-XML warnings. The same comment sometimes mixes forms: "que mantém o arquivo aberto" is already plain UTF-8 beside entity-encoded words. So the source file can already hold real accents, and the entities are just an inconsistent habit.

The fix is to replace each entity with the character it names: é, á, ç, ã, õ, ú, í, ó, ê, and the curly quotes “ ”. I prefer this over numeric references such as &#233;. Those would be valid XML, but they keep the text unreadable for anyone maintaining the Portuguese wording. Only comment text changes. The wording, the cref and paramref targets, and all code such as the Read signature and the PageSizes property stay exactly the same. For &apos; in places like "marca d&apos;&aacute;gua", I'll use a plain apostrophe. It is legal inside XML element text, and it matches the line in RunningContentFilter that already reads "marca d'&aacute;gua".

The same problem exists in sibling files in the Pdf namespace, RunningContentFilter and PageContent, so I'll convert those in the same pass to keep the project consistent. Files must stay saved as UTF-8 so the accents survive. No behaviour changes, so no unit test applies. The check is that the build produces no doc-comment warnings and a search for "&[a-z]+;" in comments finds nothing left.